Today an aircraft looking for a target claims every free visible target in the base's list and starts a trip coroutine for each one. The result is several flights running at once, and the other aircraft are left with nothing to pick. Each aircraft should take exactly one free target, leaving the rest for others.

In Latanie, the search loops over Baza.instance.CelWidziL and checks each target against ZajeteCele. When it finds a target that is not taken, it sets Target, adds it to ZajeteCele and calls StartCoroutine(PodrozDoCelu()). Nothing stops the loop after that. Each later free target overwrites Target, gets added to the claimed list and starts another PodrozDoCelu. So one aircraft ends up with several competing travel coroutines and hoards every target it can see. The comment above the loop even describes claiming each target, which matches the faulty behaviour. The same loop appears a second time further down, so both places need fixing.

The simplest fix is to break out of the loop right after the first claim, and to reword the comment to say the first free target is claimed. The znaleziony flag and the code after the loop stay the same. The alternative, a guard that checks znaleziony at the top of each pass, does the same thing but says it less clearly. A test should put two free targets in CelWidziL and check that one aircraft adds exactly one entry to ZajeteCele, and that a second aircraft then picks the other target.